The login bonus test only checks that the scene appears and that the assistant's window shows its line. It never checks the daily bonus panel itself, so a broken panel would still pass. The day's panel should show its day number, and its item rows should show each item's name and count. That is what a player actually sees on the day's first login.

Today TheDaysFirstLoginShowsTheBonusThenTop waits for LOGIN_BONUS and checks that the server's login_bonuses was cleared. It also checks the assistant's text, "Here is today's login bonus.", and then taps through to TOP. Nothing about the daily panel is checked. The scene setup in LoginBonusSceneFile only wires the window's direct parts. The panel's day template and the bonus item templates below it are not wired, and they are not set inactive the way templates should be. So a clone of eDailyBonus probably would not have its eDayText, eLayout or eBonusItem hooked up. Because of that, the scene setup also has to wire those templates and deactivate them, so the scene can clone them as it would in the game.

In the test I check that "eDailyBonus(Clone)/eDayText" reads "1". I could check each item field with its own assert, one by one. Instead I select the Text of the eName@1, eNum@1, eName@2 and eNum@2 fields under the cloned eBonusItem row and compare them to Coach 2, Coin 5. This pins down both which items appear and their order, and it needs a using for System.Linq. I am unsure what the @1 and @2 suffixes mean. My guess is they tell apart repeated children of the same name, and I should confirm that with how Program.Find resolves paths.